Several chart operations still throw "not implemented" when called. The dasha tree cannot be built, so no maha dashas can be listed and no sub-periods can be opened. The dashas running at birth or at any other moment cannot be asked for. A chart cannot report its muhurta for a native. Vimshottari dashas (and the Varshphal variants) and a muhurta reading are core features, and callers currently crash. The wanted outcome: these calls return real results. That means the maha dashas from birth with Saturn's balance, the running lords at a given time, and a muhurta summary plus a per-factor breakdown.

Right now `dalvinorDashas` has two working convenience constructors. Both chain into the full five-argument constructor, and that constructor throws `NotImplementedException`. `GetMahaDashas`, `CalcLinesNearDateRec` and `CreateDistance` throw as well. On `dalvinorKundali`, `CalcMuhurta`, `GetDashasRunning` and `GetBTRDashasRunning` are stubs that throw too. Nothing that touches dashas or muhurta can run.

The dasha tree is real work. The constructor has to hold the lords and their shares, and it has to find the first lord and the balance from the Moon's nakshatra. It also has to handle the Varshphal modes. Nodes then need to open and close. That is too much to add to this file. I'll make `dalvinorDashas` a `partial class` and move the full constructor, `GetMahaDashas` and the tree logic into their own file. The remaining pieces, `CalcLinesNearDateRec` and `CreateDistance`, should live with that code too. I still need to check that every caller of them finds them there. This file keeps only the `Mode` property and the two chaining constructors.

I want the two "running dashas" methods to share one lookup on `dalvinorDashas` that answers "which lords run at this date". A single entry point `LordsAt(Birth, date)` in the dasha code does that. `GetDashasRunning` passes `Birth.Date`. `GetBTRDashasRunning` converts `Now.UTCDate` into the birth's local date with `Birth.GetLocalDate`, so any place works, then asks the same lookup. The result should cover MD to PrD together with how much of each period has passed. That way the walk down the tree, and the handling of the balance, exist in exactly one place.

For `CalcMuhurta` I'll build a `Scoring.ScoringMuhurta` from this chart, the natal Moon's nakshatra and rashi, and `TithiItem.Of(this)`. The result is formatted into a `MuhurtaResultSet`. `TopResults` carries the total score and the muhurta yoga list. When the list is empty I show "-" so the line never ends in a bare colon. `DetailResults` has one line per factor: tarabala with its distance and name, chandrabala with its distance, the nakshatra and its nature, tithi, vara, yoga, karana, and the muhurta yogas. "Sankranti" is appended only when that flag is set. Scores use the format " +0.#; -0.#; 0" so signs are explicit and zero reads as " 0". Vara is named via `vedStrings.WeekdayToString` honouring `UseSanskrit`, so the language settings flow through. I'm deliberately keeping the scoring itself out of the chart class.

Edge cases for the dashas. The first maha dasha starts before birth by the elapsed fraction of its lord's years, but it should be displayed from birth with only the balance left. The last maha dasha, Saturn again, must be cut at 120 years. In the Normal mode, sub-levels go down to the prana dasha. For the muhurta, the empty yoga list and the absent Sankranti flag are the two formatting branches to cover.

Tests should use the reference birth. For the maha dashas, the order should start with Saturn and end with Saturn. The first begin should be about 0.926587 years before birth. Each dasha's end should equal the next one's begin. The last should be cut at 120 years, and nodes should stay closed until opened. For antar dashas, each should start with its maha lord and take a 17×17/120-style share, and closing should empty them. Opening the path to a date should reach level 5. On the scoring side, tarabala and chandrabala distances and scores should be checked for a few natal nakshatras. Pushya on a Thursday should yield Amrita Siddhi among its yogas.